In the block that builds the printed delivery row, the local names do not match their contents. The value read from the DLIV_DIRNO cell is stored in a variable named after the transport car number. That variable is sent to queryTransCoils, and the list of coils it returns is named the same way. TRANS_CAR_NO is also read a few lines earlier, so a reader can easily think the car number is being queried. Please rename these locals so the code says what it holds. The printed output must not change.

The row-building code adds the TRANS_CAR_NO cell value to `values`. It then trims the DLIV_DIRNO cell text and stores it in `transCarNo`, passes it as the single server parameter to UIJ.UIJ05.UIJ050010.queryTransCoils, and casts the return object to an ArrayList called `transCarNoList`. It adds the count, sums each entry's nested ACT_WGT "value" into `sumWeight`, and adds that divided by 1000. Last, it walks ten slots and emits OLD_SAMPL_NO, SPEC_STL_GRD, ORD_SIZE, ACT_WGT and CUR_LOAD_LOC for each existing coil. Every one of these names says "transport car number", but the value is a delivery direction number and the list holds coil records. A maintainer could easily read this as a bug that queries by car number.

I will rename the parameter variable to `dlivDirNo`, the list to `coilList`, and each element to `coilHt`. In the weight loop I can iterate directly over Hashtable elements instead of iterating `object` and casting inside the body. C# foreach inserts the same explicit cast, so a non-Hashtable element still throws InvalidCastException as it does now, and the behaviour stays the same. I am not changing the server method name or the column keys. They belong to the server contract and the grid, so they are outside this local cleanup.

The two `coilHt` declarations sit in sibling scopes, one as the foreach variable and one inside the later for/if block. The second is declared after the foreach ends, so C# allows the reuse, just as it already allows the two `transCarNoHt` declarations. I need to catch every use of the old names, including the `i<...Count` bound and the ten-slot fill, so nothing is left half-renamed. The else branch of that loop does not touch these variables.

A test should confirm that for a given DLIV_DIRNO the printed values are identical before and after the rename. That covers the car number, coil count, weight sum divided by 1000, and the per-coil fields for up to ten coils. It should include a case with fewer than ten coils, so the padding branch runs, and a case with an empty list.